Releasing Shift+J during a level fires both the cancel-jump hotkey and plain J's jump, because letting go of a modified key also counts as letting go of the plain binding on the same key. Only the more specific binding should react to the release. Otherwise a shortcut triggers its unmodified neighbour as well.

In InputManager's per-binding loop, a key up is dispatched whenever Input.GetKeyUp(key.Trigger) and key.IsModifierHeld are both true. Plain J has no modifier, so it passes while Shift is down, just as Shift+J does. Both bindings go to the dispatcher and a panel gets Jump and CancelJump. The fix is to skip the key up when another binding on the same trigger with a held modifier shadows this one, using an IsShadowed(key, bindings) check. Filtering this way keeps the decision in one place for every listener, rather than having each panel sort out duplicate releases. The key-down branch probably needs the same look. I haven't confirmed whether it already checks shadowing.

A side effect is that GUITextBox tracked pressed keys by KeyCode alone, so one key carrying two actions would collide there. It should key its pressed set on the (KeyCode, Action) pair. In the test I want a GuiPanel registered with hotkeys for both Jump and CancelJump. It should press LeftShift, tap J, release Shift and assert that only CancelJump was recorded. Tap becomes internal so the chat Escape test can reuse it.